The calculation executor keeps a pool of calculation instances in a blocking collection, and several code paths misuse that pool when threads run at the same time. The file-name property reads the first pooled item without taking it, which breaks or gives no result when every instance is checked out. A layout-name lookup that throws loses its instance for good. After a run, the context's error list is read after the instance is already back in the pool, so another thread can change it mid-loop. Each instance should be used by one caller at a time and always returned.

The executor holds TMasterCLC instances in a BlockingCollection named Calculations, and callers Take one, work with it, and Add it back. Three places break that contract. FullFileName calls Calculations.First().FileName, which enumerates the pool without taking anything. When every instance is checked out by other threads, there is no first element, so it throws rather than waiting. Even when it works, it reads an instance another caller may be about to take. GetLayoutNames takes an instance and Adds it back only on the success path, so if GetLanguageIndex or a layout's Name indexing throws, that instance is gone and the pool shrinks for good.

The worst case is in the calculation method's finally block. It Adds MasterCLC back to the pool first and only then walks MasterCLC.Context.Errors and MasterCLC.Context.CLCs. Between those two steps another thread can Take the same instance and start a new run on the same context. The error list can then change or be cleared while it is being copied, and CLCs.Last() may belong to the other run. The comment there even says so.

For the file name, I could Take and re-Add an instance inside the getter. But that makes a simple property block when the pool is empty, and it churns the pool for no reason. The comment already says all instances come from the same file. So I keep the name in a private field, CalcFileName, and set it wherever an instance is added: in the constructor that takes a MasterCLC, and in the loop that builds the temporary calculations. The getter then returns that field. Each write in the loop stores the same value, which is fine because all the files are the same. If the file-loading constructor adds nothing, the field stays null. Before, First() threw in that case, so callers probably still need a look for a null.

For GetLayoutNames, I wrap the work in try/finally so the Add always runs and the result is returned after it. For the error collection, I move the loop before the Add and put it in its own try/finally, so the Add still happens if reading the errors throws, for example if CLCs is empty and Last() fails. Copying with ToList() stays as it is.

Tests should cover these points. FullFileName must return right away while every pooled instance is taken. GetLayoutNames with an unknown language code must leave the pool count unchanged. Under concurrent runs on a pool of one instance, the errors logged for each run should come only from that run, and the instance must come back even when reading errors fails.